The inventory helpers have misleading names. HasToyInBag takes its toy argument as _toyHeirloom and tracks its result in a variable called equipped, even though it only checks bag contents. CreateBadgeInfo calls its enum key _badgeInfo. Rename these so they say what they hold, with no change in behaviour.

HasToyInBag walks every slot of m_toyBag and sets a flag when a non-null entry's ToyType matches the argument. It keeps scanning after a match, which the doc comment already notes, and returns the flag. The parameter _toyHeirloom suggests heirloom semantics, and the flag equipped suggests an equip check. Neither is true: it is a plain membership test on the bag. I'll rename them to _toy and inBag. In CreateBadgeInfo, _badgeInfo is a BadgeEnum used as the key for m_badgeDictionary.TryGetValue, not badge info, so _badgeEnum fits better. The Clone-on-hit path stays as it is.

I'm only renaming. I won't add an early return in the loop, because the result is identical either way and changing control flow would go beyond this cleanup. Both renamed parameters belong to public static methods. Callers using named arguments (_toyHeirloom:, _badgeInfo:) would break, so I should grep for those. A test can pin that HasToyInBag is true for a toy present in a bag containing null slots and false when absent, and that CreateBadgeInfo still returns a clone for a known enum.